In the connection picker, clicking one of the new-connection menu items and then cancelling the dialog still switches the form between single-file and multiple-file mode. The mode should only change when a connection is actually created, so a cancel leaves the form exactly as it was.

Today the menu click handler works out whether the clicked item is the first one (single file) or another (multiple flat file). It calls SetSingleFileConnection before NewConnection opens the dialog. NewConnection returns null when the user cancels, and the comment says that means the combo stays as it was. But the mode has already flipped by then. I'll move the SetSingleFileConnection call inside the non-null branch, ahead of RefreshConnectionsCombo and setting SelectedItem, so it only runs on success. The sibling editor with cboConnection has the same ordering and needs the same fix around ToggleConnection.

Refreshing the combo probably clears and refills it. That would make SelectedIndexChanged fire with SelectedIndex at -1, and the handler would then read an empty Text and treat it as a new connection. So cmbConnection_SelectedIndexChanged should return early on -1, and the other editor's handler needs the same guard. A test should pin down two things: after a cancel, the mode and the combo are unchanged; after a success, the new connection is selected and no spurious empty-selection handling happens.